The test suite has no coverage for how HART command 232 replies are parsed. Its reply carries a response code and one more byte before the data. We want a test showing the requested field is returned only when the reply has no error code, so regressions in the offset or the error handling are caught.

The suite already checks other HART read commands, for example that a non-binary value such as a FloatValue yields null from ParseResponseData. Command 232 is a different shape: according to the comment I'm writing, its reply is the response code, then one extra byte, then the data. So I need a test that pins both the offset into the data and the error gating. It goes right before the 185 section.

I construct DrsService.Hart232ReadCommand(0, 2) and feed it a BinaryByteArrayValue of { 0, 0x40, 1, 2, 3 }. I expect { 1, 2 }: two bytes starting after the code and the extra byte, with the trailing 3 ignored. The same payload with a nonzero code of 5 must give null. The identical data bytes in both cases mean only the response code decides the outcome. I'm using the existing Bytes helper to compare the parsed value as a byte array.